The share handler in RateMe, OnButton_Share, is hard to read. The link it shares sits in a variable called "todo", which reads like an unfinished placeholder. The product name is copied into a local even though it is read straight from Application.productName elsewhere in the same method. I want the method tidied so the names say what the values are. Sharing on Google Play and Amazon must behave exactly as it does now.

Right now OnButton_Share builds a store URL into a local named `todo`. It is the Google Play details link when Store is SelectStore.Google_Play and the Amazon link when it is SelectStore.Amazon_Store, and an empty string otherwise. The method also copies Application.productName into `Productname` and uses that copy only for EXTRA_SUBJECT. A few lines later it passes Application.productName directly as the chooser title. So the copy is redundant, and the name `todo` hides that the value is the link that goes into EXTRA_TEXT.

I'll rename `todo` to `storeLink` and drop `Productname`, passing Application.productName directly to putExtra the same way createChooser already does. This is a cleanup only. The intent action, MIME type, extras and chooser stay the same, and the empty-string fallback for any other store value stays the same too. I'm not going to add a default link or reorder the branches. That would change what gets shared, and it is beyond the aim of making the names honest. No other code should refer to these locals, since they are scoped to the method. There's little to test, apart from checking that on Android the share sheet still shows the product name as subject and the right store URL as text for each store setting.